The test fixture that creates a new outlet seeds the HOSPITAL table with a three-column row (code, name, a number). The HOSPITAL table no longer has a name column, so this insert breaks every test that sets up an outlet. The fixture should match the current table shape so those tests run again.

NewOutlet in TestData first makes sure a hospital row 'MH01' exists, then creates the outlet, its two items and their stock batches. The hospital insert is positional: it gives values for code, name and a trailing 3, with ON CONFLICT DO NOTHING so repeat calls are harmless. The HOSPITAL table probably now has just a code and that numeric column. So a three-value insert fails on column count before the outlet rows are ever inserted.

The simplest fix is to drop the 'Test Hospital' value and keep 'MH01' and 3 in the same order. I am keeping the positional style the fixture already uses rather than naming columns, so it stays in line with the OUTLET and ITEM inserts next to it. I still need to check the schema to confirm that the remaining columns are exactly code and that number, in that order. I also need to look for any other fixtures or queries that still read or write a hospital name. Any test that calls NewOutlet will show whether the setup now succeeds, including a second call where the conflict clause has to skip the existing 'MH01' row.